The room-building tool in the UI no longer matches the simulation's vocabulary. The simulation now names its room-plan problems, object-placement problems, tutorial blueprint states, blueprint options and missing-object results differently, and the tool still uses the old names, so the UI does not build. The mapping from problems to player messages is also hard to follow: several old names did not match the text they showed. The tool should use the simulation's current names, and each problem should keep showing the same message the player sees today.

BuildRoomTool covers the whole flow: picking a room type, drawing the blueprint, choosing a door, then placing objects. At each step it asks RoomBuilder or ObjectPlacer what is wrong and turns the answer into a RoomPlanProblem or ObjectPlacementProblem, which drives both the ghost colouring and the status text. The simulation has renamed those enum members, along with TutorialBlueprint.Ok, the markAll argument of RoomBlueprint.Create, and the ObjectType/Missing fields that RoomBuilder.MissingObjects returns. Every use in this file still points at the old names, and that is why the build fails.

The hard part is the ExplainPlan switch, because the old names did not match their texts. InvalidTile showed the not_buildable text, and the old NotBuildable showed wall_inside. DoorInCorner showed door_in_wall, while CornerDoor and CornerWindow showed in_corner. If I renamed token by token I could easily swap messages. So I work from the text keys, which stay fixed, and give each key the new member whose name now says the same thing: OutsideMap → outside_map, NotBuildable → not_buildable, OverlapsRoom → overlaps_room, WallInside → wall_inside, DoorNotOnPerimeter or WindowNotOnPerimeter → not_on_perimeter, DoorInCorner or WindowInCorner → in_corner, DoorInWall and WindowInWall → their wall texts, NoWindows, BlocksOffParts and UnknownRoomType likewise. The allBad check in the blueprint must switch to UnknownRoomType too, or an unknown room would stop drawing as wholly bad.

The fallbacks are the other edge case. When nothing is hovered in the door step, the tool sets a problem so the click is refused; NoDoor becomes DoorNotOnPerimeter, which also produces the "point at the room's walls" hint. When the object ghost has no tile, OutsideRoom becomes NotAllowedHere, which still maps to "point into the room". In ExplainPlacement, AtEdge becomes OutsideMap and NeedsAdjacentWall becomes NeedsWall, each keeping its existing text. The comments beside these fallbacks name the problem, so they have to change too or they will mislead. FurnishCorridorTool treats OutsideMap as "nothing hovered" and calls BuildRoomTool.ExplainPlacement, so the two tools need to agree on that meaning.

In Remaining, the dictionary built from MissingObjects now reads the Type and Count fields. The list it returns keeps the ObjectType/Missing shape, because RoomEditScreen reads those names through the tool's Missing. I'd rather keep the tool's own output stable than pass the simulation's renaming on to every caller. The blueprint passed after the area is accepted uses the placed: argument, and TutorialBlueprint.Fine replaces Ok for an area with no problem.

Where the copy of a room is put down, I replace the negated property pattern on Submit with an explicit nullable BuildRoomCommand local and a plain null check. It behaves the same: on null the copy is restored and the player can try elsewhere. Naming the type makes it clear what Submit hands back, which helps since the command's types are moving around. This still needs a check against Submit's actual return type.

A unit test should take each RoomPlanProblem and ObjectPlacementProblem member and assert which text key it explains to, especially the pairs whose names used to be swapped. A test should also cover the fallback cases: no hovered tile in the door step gives the perimeter hint, and no ghost tile gives "point into the room". The new simulation-level tests already build rooms through MissingObjects and its (type, count) shape, so on the UI side the tests only need to show that Remaining and the edit screen's missing list still report the right counts.